Merchant flow numbers built from the tenant, branch and order number, plus the payment channel, the time to the second and two random digits, can repeat. When several refunds are made under one order number within the same second, the provider treats the later one as a repeat of the earlier and does not record it as a separate refund. Flow numbers must stay distinct, alphanumeric and at most 32 characters long.

Right now GenerateTenantFlowNo appends the two-digit payment code, the time as HHmmss, and two random digits. So within one second, two calls with the same order number share everything except the random part, which has only 100 values. A collision is quite likely when refunds come in quick succession. Also, the time of day alone repeats every day. The test suite currently works around this by changing refund.OrderNo before the second refund. That workaround should go, because the generator itself should make the number unique.

More random digits would only lower the odds, and a GUID would not fit in 32 characters. Instead I keep a static _lastFlowStamp in hundredths of a second, guarded by a lock, and take Math.Max of the current time and the last stamp plus one. The stamp then only rises within this process, even in bursts or if the clock steps backwards. I format it as yyMMddHHmmssff. This does not cover numbers made by other processes. The suffix grows from 10 to 16 characters, so the prefix limit drops from 22 to 16. The existing prefix test needs a shorter order number, and a new test should run 100 refunds in a row under one order and expect 100 distinct refund numbers on the server.